On Linux under Mono, the main window stops responding after some modal dialogs close. This happens after entering bills, after a quantity adjustment, and after answering the date-range prompt shown before reports and before the transactions report. The window stays disabled and ignores clicks, so the user cannot carry on. Once any of these dialogs closes, the main window should accept input again.

In frmMain, the button handlers open frmInsertBills, frmQtyAdjustment and frmDateSelection with ShowDialog(Me), passing the main form as owner. Under Mono the owner is left disabled after the dialog ends. frmInsertBills and frmQtyAdjustment dispose themselves, and frmDateSelection only hides itself, because the caller still reads StartDate and EndDate from it. So the path by which the dialog ends differs between them, and in both the owner never gets re-enabled. The handlers then return, or go on to open report viewers, while frmMain stays greyed out.

One option is to change each dialog so it closes normally instead of disposing or hiding itself. That touches every dialog and is fragile. frmDateSelection would also have to stay readable after closing. Instead, I set Me.Enabled = True right after each ShowDialog returns. This is harmless on .NET, where the owner is already enabled, and covers both ways the dialogs end. In the date-selection cases it has to come before the early Return on a Nothing StartDate, so cancelling re-enables the window too. The test helper in ReportTests needs to show frmMain before invoking a handler and then assert main.Enabled after the date prompt is answered. It should dispose the form afterwards so later tests start clean.